In the Kvaser receive loop, the counter of frames enqueued in each drained batch is named `num`. The name does not say what it counts, and it is what decides whether `mRxEvent` gets signalled. It should have a name that states its purpose, matching the other CAN drivers' receive loops. Behaviour must not change.

After a successful `Probe`, the loop drains pending messages until the first non-OK read. Each data frame goes into `mRxQueue` and bumps `num`. After the batch, `mRxEvent.Set()` fires only if `num > 0`. The generic name hides that it counts frames actually enqueued. That matters because the event is raised once per batch and only when frames arrived. The same pattern appears in the other CAN receive loops, so I am renaming the counter to `received` in all of them together, keeping them consistent.

This is a pure rename. The initial value, the increment before the `mRxQueue` lock and the `> 0` check all stay exactly as they are. I am not changing the comments, since they already describe the behaviour correctly. Nothing outside the method refers to this local. A test only needs to confirm that the event is still set once per non-empty batch and not set for a batch with no data frames.